The init scene talks to the server using bare numeric request commands and response tags: 102010, 102011 and 105010 for requests, and 202010, 202011 and 205010 for responses. They appear in several places, with only nearby Japanese comments to say what they mean. This makes the flow hard to read, and a mistyped digit in one spot would go unnoticed. I want these references to use the project's shared named protocol identifiers instead, so every place that sends or handles a download or user-creation message reads clearly. The traffic on the wire must stay exactly the same.

Right now the scene sends 102011 or 102010 to `networkManager.ConnectStart`, depending on `isErrorDownload`. It does this in two places, one before `DOWNLOAD_OYAJI_RESOURCE` and one before `DOWNLOAD_RESOURCE`. It sends 105010 in `REQUEST_NEW_USER_ID_INIT`. The request-writing switch matches 102010 and 102011 to write `currentDownloadFile.fileName`. The response switch matches 202010 and 202011 to read a length-prefixed byte block, and 205010 to read the user id into `gameData.userId`. The same magic numbers are repeated between the sending site and the switch cases, and only comments say which is the error download.

I plan to replace each literal with a named member of `ServletConst`: `REQCMD_RESOURCE`, `REQCMD_ERROR_RESOURCE`, `REQCMD_CREATE_USER_ID`, `RESTAG_RESOURCE`, `RESTAG_ERROR_RESOURCE` and `RESTAG_CREATE_USER_ID`. I'd rather use one shared place than add private constants inside this scene, because the server protocol probably spans other scenes, and a per-file copy would just move the duplication around. One thing I still need to check: those members must be compile-time constants (`const`), not `static readonly`, or the `case` labels won't compile. Their values also need checking against the current literals: 102010, 102011, 105010, 202010, 202011 and 205010. A mismatch would quietly send the wrong command or drop a response into no case.

Nothing else in this file should change. The state transitions, the `isErrorDownload` branch, and the read/write logic stay as they are. Fall-through grouping is kept, so the normal and error resource tags still share one handler. If other files also use these numbers, they are candidates for the same cleanup, but that is separate work. For testing, the useful thing to pin down is that each named constant equals its old number. A small assertion per constant would do. Beyond that, a run through the download and new-user-id flows against the server should show identical requests and parsed responses.